The test suite has a check that the selected tab always matches a fixed list of internal panel names in one hard-coded order. It pins implementation details, not anything a user sees, so harmless reordering or relabelling of tabs breaks it. Drop that brittle check so the suite tests only real behaviour.

PanelFollowsTheTabOrder starts the app with "/manufacturing" and finds tabControl1. It walks the indices of a fixed array, CONNECTION, STATUS, PST, DIAGNOSTIC, CALIBRATION, CONFIGURATION, TREND. At each index it asserts that app.Form.Panel.ToString() starts with the expected name and that the tab caption contains its first three letters. So it ties the enum's string form, the tab positions and the captions to each other. None of that is behaviour a user relies on. The rest of the suite is moving toward driving things through real controls and away from hard-coded internals, as in the simulator and model-number tests. Rewriting this test to be looser would still only restate the layout, so I would rather delete it than keep a weaker version.

That test is probably the only code in this file that uses a WinForms type. The remaining tests here work on byte buffers and messages. So the System.Windows.Forms import can go too, and a build will confirm nothing else here needs it. Nothing else in the file has to change, and no new test is needed to replace this one.